Connections from the SQL pool and the daemon's connection are being wrapped so that commands and readers normalise values. Once that happens, TraitementOperation can no longer tell that the Npgsql connection it was handed is busy executing or fetching. It would then run on a connection that is already in use instead of taking a fresh one from the pool. The busy check must keep working for wrapped connections.

Today TraitementOperation decides whether the passed connection is "taken". It is taken when it is null, or when it is an Npgsql.NpgsqlConnection whose FullState has the Executing or Fetching flag set. In either case it asks Environment.Daemon.SqlPool.GetConnection for another one. Now SqlConnectionsPool.GetConnection and the daemon's connect routine return a RepGestionSQL.SQLDbConnection that wraps the NpgsqlConnection. The type test therefore fails for every pooled connection. Pris ends up false even while a reader is still open, and we would issue a second command on a busy Npgsql connection.

I'll unwrap first. If SqlConnection is an SQLDbConnection, I read its Connection property, which is the driver connection, and apply the FullState test to that. Otherwise I use SqlConnection as is. The null check stays on SqlConnection itself. I keep the assignment of the pooled connection to SqlConnection wrapped, so the normalising commands still apply. Other places that cast IDbConnection to NpgsqlConnection probably need the same look. A test should hand in a wrapped connection with an open reader and check that a pooled connection is taken. It should also check that an idle wrapped connection is reused.